Creating a pool fails silently. When the server returns an error status or the request throws, the app only writes to the debug log and the user sees nothing. The user should get a visible error message when creation fails, and the HTTP client shouldn't be left undisposed.

Right now the create flow posts to the pool create endpoint and reads the body whatever the status code is. It then tries to deserialize it as a CreateResponse. A non-success reply, such as an error page, is handed to JsonConvert and may produce garbage or an exception. The inner catch only calls Debug.WriteLine, so the user gets no feedback either way. The `scores` client is also never disposed on any path.

I'll call EnsureSuccessStatusCode right after PostAsync. Error statuses then become exceptions and go through the existing catch, so I don't need a separate status branch. In that catch I'll show a DisplayAlert using AppResources.Oops and AppResources.Close with ex.Message, reusing the resource strings the page probably already uses. I'll put Dispose in a finally so both the success and failure paths release the client. The outer catch stays as it is. A test should check that a non-2xx response produces the alert and that a successful response still parses as before.